The Linux desktop pet has no way to tell how long the user has been away from the mouse and keyboard. It needs a cheap idle time, in seconds, that the pet's behaviour can check every frame, so it can react when the user steps away.

SystemState already keeps two idle sources. One is XScreenSaver, with the fields useXss, xssInfo, xssAt and xssValue. The other is a bus query, queryBusIdle, which writes busIdle and busIdleAt under gate. Nothing yet offers callers a single reading. Calling XScreenSaverQueryInfo on every frame is wasteful, and the bus answer comes back asynchronously. So I'll ask X at most once a second. Between answers I return the last value plus the time since it was taken, using the monotonic Clock.now so that wall-clock jumps can't skew it. The bus path ages its cached value the same way and reads it under the lock, because the async query writes it.

XScreenSaverInfo's idle field is an unsigned long of milliseconds at offset 24 on LP64. I'll read it as Int64, cast it to ulong, and divide by 1000. If no answer has arrived yet, which the negative stamp (xssAt or busIdleAt) marks, the method returns 0. A failed query keeps the old stamp, so the value just keeps aging. A test should check that the value rises with the clock between queries and is 0 before the first answer.